The AI tanks have two faults. A bot that has driven past the last checkpoint and gets stuck long enough to be reset is not put back on the track, because the reset cannot handle the wrapped checkpoint counter. Power-ups cannot cancel each other: after mines, a fresh nitro boost is cut short by the earlier boost's timer. Stuck bots should land on the last checkpoint, and each new power should run its full length.

The stuck-reset in TankPhysicsAI fires when CountWarnings reaches 30. It indexes PointController.Points with NumCurrentPoint. After the last checkpoint that counter becomes -1, so the index is out of range and the bot is not put back. -1 stands for the last checkpoint. I map a negative value to Points.Length - 1 in a local variable and use it for both position and rotation. This is the same fix the player's back-on-track path in Map needs, and I keep the counter itself untouched so the lap logic still sees -1.

For the powers, DeactivateAllPowers probably stops the stored BoostCoroutine, MinesCoroutine and GuardCoroutine handles. The Activate methods start fresh enumerators without storing them, so stopping does nothing to the running ones. Each activation should assign the enumerator it starts to its handle. The same goes for TankPhysicsController. A test should run boost, then mines five seconds later, then boost again, and check that Nitro is still active ten seconds on.